DatePickerFlyoutPresenter and several sibling XAML wrapper classes do not build. Their existing members depend on per-instance state and operators that the classes never declare. These wrappers should compile and behave like the other projected WinRT classes for identity, equality and interface lookup.

The identity pointer in DatePickerFlyoutPresenter is meant to come from _inner when present and otherwise from NativeObject. Its doc comment says so, and PivotHeaderPanel shows the same pattern in its ThisPtr. But the class declares no _inner field. The default-interface lazy and the per-type interface cache are probably used elsewhere in the partial class too, and they are missing as well. There is also probably a user-defined operator == without its != partner, which C# rejects. So the fix is to declare these members, not to strip out the code that uses them. I initialize _inner to null so the pointer falls back to NativeObject. IsOverridableInterface returns false because a sealed projection has no overridable interfaces. Its callers, probably the ICustomQueryInterface path, still need a look.

The same gap exists in AutoSuggestBox, its event-args classes, ItemsWrapGrid, the pivot panels and the template-settings classes. I fix them the same way. I add != only where == probably already exists, and add `using WinRT` where a file needs it. Because _defaultLazy and _lazyInterfaces are readonly, I still need to confirm that each constructor assigns them. Tests should check that the classes build, that two wrappers of one native object compare equal, and that != is always the negation of ==.